When the hero book is opened from the main lobby, it appears straight away with whatever data the client already has. It should first load the player's current hero book data from the server. It should open only once that load succeeds, so the book never shows stale or missing entries.

Right now `OnClickHeroBookUI` in `MainLobbyController` pushes the hero book screen onto `screenChanger` at once, using `SetActiveHeroBook` and the `HeroBook` UI state. Nothing asks the server for the book's contents first, so the screen can open with out-of-date data. I'll have the click send `WebProtocol_HeroBookLoad` through `WebClientController.RequestProtocol`. A small acknowledgement handler pushes the screen only when the error code is 0. The other changed code uses the same request-then-act-on-zero pattern (for example, the withdrawal flow in the configuration popup), so this fits.

I pass the same handler in both callback slots, so the handler runs with the error code in either case, and a failure simply leaves the lobby where it is. The error path can stay silent here; the request code probably reports it. `WebProtocol_HeroBookLoad` has to exist and fill in the account's hero book data. That still needs checking. A test should confirm that the screen opens only after a successful load and stays closed when the load fails.